The stock-products search in this domain service is hard-wired to the fully qualified ERP stage EDM `wEstoqueProdutos` type. Field-to-filter-key mapping and the `OnSearchingReplacement` / `OnSearching` hooks are therefore always taken from that type. Nothing is routed through the `wEstoqueProdutos` that lives in this business-object namespace, which is being reworked alongside this service. Both search paths should name the entity the way the rest of the namespace does, so they follow whichever `wEstoqueProdutos` the namespace resolves to. The associations and no-associations variants must keep behaving identically apart from their flag.

Two methods here build the search query. One passes `false` to `OnSearching` and is the variant with associations. The NoAssociations method passes `true`. Each deserializes the client's `EntitySearch` list and maps field names to filter data keys through `EntitySearch.ReplaceFieldToFilterDataKey` with `typeof(Beltaro.Omni.Stage.ERP.EDM.wEstoqueProdutos)`. It then fills the expression text and parameter list together through `ObjectContextExtensions.GetEntityQueryExpression`. If the expression comes back empty, it uses `"true"` in the NoAssociations method; the other method probably guards the same way. It asks `Beltaro.Omni.Stage.ERP.EDM.wEstoqueProdutos.OnSearchingReplacement` for the base query, passing the original unmapped list, wraps it in a trivial projection, and hands it to `...EDM.wEstoqueProdutos.OnSearching`.

The problem is the full qualification. Because every reference spells out the EDM namespace, the mapping type and both hooks are pinned to the EDM class, whatever this namespace declares. The `wEstoqueProdutos` partial class in `Beltaro.ETLOmni.BO.BeltaroOmniFIntEstoqueProdutos` is being reshaped in the same effort: its publication, contract and functional-point attributes are coming off. That suggests the service should simply use the name as seen from its own namespace. I want the six references, in `typeof` and in the static calls, to be the bare `wEstoqueProdutos`. In C#, a type declared in the enclosing namespace is found before types brought in by using directives. So the bare name most likely resolves to the BO class rather than the EDM one, even where `using Beltaro.Omni.Stage.ERP.EDM;` is present. I still need to confirm which type the compiler actually binds to in this file.

I could add a using alias or keep qualifying with the other namespace instead. Either would re-pin the type explicitly and defeat the point. The rest of the namespace already relies on plain names, so the bare identifier is the consistent choice.

The risks are in what the resolved type offers. It has to expose static `OnSearchingReplacement` and `OnSearching` with compatible signatures. The query returned by the first must also work with the `from entity0 in query select entity0` projection and the `ref query` passed to the second. If the BO class lacks them, or returns a different element type, this will not compile or will change the query shape. I need to check that before going further. The filter data key mapping also depends on the type passed, so keys may differ from today's EDM-based mapping. The empty-expression fallback to `"true"` and the choice of passing the original list to the hooks do not change. Related adjustments come with this: a `GetEntityQueryExpression` caller elsewhere moves from `parameterName:` to `alias:`, and some using directives shift. Other callers of these hooks probably need the same review.

A test should search with a filter on a known field in both methods. It should assert that the mapped filter key matches what the resolved `wEstoqueProdutos` defines, and that the hooks receive the unmapped list. It should check that `OnSearching` gets `false` for the associations variant and `true` for NoAssociations. Finally, an empty criteria list should produce the unfiltered query through the `"true"` predicate.